Several view models repeat the same block in their catch handlers: build an ErrorInfo from a slave's name and project, set the message, and add it to the shared error list under the lock. This duplication should be consolidated so every test thread records slave errors in one consistent way, and future changes touch one place.

In TestValidationViewModel, the catch in DealSlaveZeroThreadFunction builds an ErrorInfo by hand. It copies slaveInfo.Name, projectName and ex.Message, then adds the entry to mErrorInfoList inside lock (_lockObj). The same pattern is repeated in other partial files of these view models. One file already has an AddSlaveErrorInfo helper, but it takes separate Chinese and English strings and picks one using mLanguageManager.

Exception messages have no second language, so a two-string signature does not fit them. I'll reduce the helper to a single info string. The two existing call sites will pick the language themselves with the same mLanguage check. Then every catch block can call AddSlaveErrorInfo(slaveInfo, message). Each class needs its own copy of the helper, so I'll add one to this class. I still need to check that no partial of the same class already defines it, or it will fail to compile. The lock has to stay inside the helper. A test should confirm that one entry is added with the right Name, projectName and info, and that mThreadStopFlag is still set afterwards.